The billing info form code no longer reliably binds `PaymentMethod` to the CdeService payment-method enum. Another type with the same name probably now wins name lookup, so the build breaks or picks the wrong type. Card/bank selection and saving must keep using the CdeService enum, with no change in behaviour.

The view model keeps `_currentPaymentMethod`, exposes a set-only `CurrentPaymentMethod`, and derives `IsCardPaymentSelected` and `IsBankPaymentSelected` by comparing against `PaymentMethod.Card` and `PaymentMethod.BankAccount`. `SetPayment`, `SetPaymentBank` and `SetPaymentCreditCard` feed it. The default-tab logic and the `Payment` object built in `SaveBillingHandle` use the same bare name. Because the class sits in `LORVINOR.Forms`, a `PaymentMethod` type reachable from that namespace probably takes precedence over the `using` for `LORVINOR.Models.DTO.PFX.CdeService`. Initializers like `PaymentMethod = PaymentMethod.Card` also read ambiguously beside the property of that name.

I qualify every reference in the view model with `LORVINOR.Models.DTO.PFX.CdeService.PaymentMethod`. That holds whatever namespaces are imported, which a file-level using alone does not. The extensions file is shorter, so an alias inside its namespace block is enough there. The logic stays the same. Tests should pin down that exactly one selection flag is true after each setter, that the bank default applies only when preferences and available methods both allow it, and that the saved `Payment` carries the matching method.